Removing a membership type from the collection, whether by Remove, RemoveAt, the IList Remove or Clear, leaves the item still wired to the collection's change notification. A detached item that is edited later still marks the collection and its owner as changed. Removed items should stop affecting the collection, the same way the other data collections should behave.

Today every removal path in this MembershipType collection only takes the item out of innerList, raises OnRemoveComplete or OnClearComplete, and calls DataHasChanged. That covers the typed Remove, RemoveAt, IList.Remove and Clear. The item's ClubManagerDataChanged event stays hooked to ChildDataHasChanged. So an edit to a removed membership type still raises the collection's change notification, and the removed item also keeps a reference to the collection that no longer holds it.

The fix is to unsubscribe ChildDataHasChanged on each removal path before the item leaves innerList, using the same delegate type the add paths subscribe with. RemoveAt has to read this[index] before removing, and Clear has to walk innerList before clearing it. In the typed Remove, the comment says a missing item yields index -1 and the events still fire. Unsubscribing a handler that was never attached does no harm, so I keep that behaviour rather than adding an early return. IList.Remove casts to MembershipType, so a value of another type will now throw instead of passing through quietly. The sibling collections for ExternalMembership, MemberInformation, AssetType and Member need the same treatment.

A test should remove an item by each path, then change the item, and assert that the collection raises no further change notification.